Saving the SMTP settings on EmailConfiguaration.aspx and then reopening the page should never bring the mail server's password back to the browser, either in the visible HTML or in the page's view state. The other saved settings should still show normally. The password belongs only in the stored server settings, not in anything a user's browser receives.

The email configuration page takes a sender name, sender address, SMTP host, port, display name, user name and password, and saves them when the btnSaveSMTPclick event is posted. A neighbouring test already checks that applying the settings with the password box left empty keeps the stored password. That behaviour matters here: if the page never sends the password back, the box comes back empty on reload and the stored value has to survive. I still need to look at how the page fills its controls on load. A password-mode textbox probably does not render its value, but if the code sets its Text or keeps the value in ViewState, the password would still end up in the encoded state.

The test logs in and posts the settings with a distinctive password, Relay#Pass9. It then fetches the page again, base64-decodes the __VIEWSTATE field and checks that neither the decoded state nor the raw page contains the password. It also asserts that the state does contain vault@example.org. Without that positive check, an empty or unreadable view state would let the negative checks pass for nothing. A finally block clears SMTPHOST and SMTPPWD in SERVERSETTINGS so later tests start with a blank mail host and password.